When a user restores from Google Drive, the restore page lists the backups with only their file name and time. Picking one shows a preview that lacks the device it came from, the app version that made it, and its size. The cloud store's list already carries most of this metadata, so the two restore sources feel inconsistent, and Drive users cannot tell which backup is which before overwriting their data. The Google Drive list and preview should show what each backup was uploaded with: device ID, app version, and size in bytes.

Today the restore view model handles both sources. When `_fromGoogleDrive` is set, it maps each `GoogleDriveFileDto` from `ListGoogleDriveBackupsAsync` into a `BackupMetadataDto` carrying only Id, Name and CreatedAt. Selecting a backup builds a `BackupUploadMetadataDto` preview from that backup's Name, DeviceId and AppIdent. Because DeviceId was never copied into the list entries, the Drive preview ends up almost empty. The cause is simple. The Drive file DTO only knows what Drive's file listing gives it, so the metadata never reaches the UI.

I want to enrich `GoogleDriveFileDto` with DeviceId, AppVersion and SizeBytes, and have the Drive service fill them from what the backup was uploaded with, probably stored as file properties set at upload time. That service code still needs a look. `BackupMetadataDto` gains AppVersion and SizeBytes so both sources share one list item shape. The view model then copies the new fields into the list entry and into the preview. I could instead download and open each ZIP to read its contents. That is far too costly for a list and fails offline, so reading metadata stored alongside the file is the right place. Backups uploaded before this change probably lack the properties, so the new fields may come back null or zero. The preview should cope with that, not crash.

The existing test runs the backup job twice with a keep count of 1, then lists through the service and restores through the job. I'll rework it to go through the page instead. It will set `LocalBackupMode` to GoogleDrive, build `BackupChooseFromServerViewModel` on the UI thread, wait until exactly one backup is listed, and select it. Then it checks three preview fields against real values: SizeBytes equals the length of the fake Drive ZIP under AppDataDirectory, DeviceId equals `Settings.DeviceID`, and AppVersion equals `AppInfo.VersionString` + "." + `AppInfo.BuildString`. That last check needs `Microsoft.Maui.ApplicationModel`. Finally it restores via `RestoreCommand` rather than the raw job, and expects three users again. The test name should say the backup is previewed.

In the later local/cloud restore test, the local file page is pushed and popped modally. If that page is now meant to be shown with a normal push rather than modally, I'll switch the test to `PushAsync`/`PopAsync` so it matches how the app navigates. Whether the page's own navigation changed alongside still needs a check.